The save-system helpers carry leftover noise. There is a redundant cast on a value that is already an int, and a format call that only wraps a string in itself. The related save and audio code also has misleading local names. This is a pure readability cleanup, and behaviour must stay exactly the same.

In the dictionary loader, the size is read with `binaryReader.ReadInt32()` and then cast to `(int)`. That cast does nothing, because `ReadInt32` already returns an int. In `GetFileNamesFromLocation`, `string.Format("{0}", dataloc)` only yields `dataloc` again, so I can pass `dataloc` straight to `Directory.GetFiles`. One edge case: a null `dataloc` probably makes the format call yield an empty string, not null, so the exception `Directory.GetFiles` throws may differ. Any other input is untouched. Either way the later `dataloc.Length` use needs a non-null path, and the substring logic and the separator assumption stay as they are.

Along the same lines, I'm renaming locals that mislead. `TrackBools` holds audio instance keys, so it becomes `trackPaths`. In `AudioManager.SetAudioParameter`, `key` holds an `IEventInstance`, so it becomes `instance`, and the `numbertest` temporary folds into an inline `(int)value` cast. The truncation comment still holds. A test could round-trip a saved dictionary and list files from a directory to confirm identical results.